The CEL-24x download lacks tests for three situations that real units and real machines can produce. A unit may send some fields without speech marks, and these should be read as they stand. A unit's reply may carry a wrong checksum, and that should fail the download rather than give bad data. A run file may be impossible to write, and that should fail the download too. Each failure must leave no half-filled drive behind. This is needed so that downloads cannot quietly give a wrong or partial record.

The existing CEL-24x tests use the simulator with clean input, with every field in speech marks, every checksum correct and the disk always writable. I still need to check how the reader treats a bare field such as 60 or 52.1. The timestamp arithmetic likely depends on it. With a start of 09:30:00, an interval of 60 and a profile time of 10, the row should come out as "2024-05-14 09:40:00",52.1, with the level kept exactly as sent. I also need to check that a checksum mismatch on a GETNEXTLINE reply ends in UnableToDownloadInstrument for CEL-246 and is not retried into success or ignored.

The unwritable-file case is the hard one to set up. I could mock the file system, but the tests work against the real program. Instead I am adding a BlockFileWhenShown helper to ProgramRun. When the status shows a given text, it creates a folder with the target file's name inside the virtual drive folder, reading the private static virtualFolder field on VirtualDrive by reflection. The hook has to be in place before the simulator starts, so the test creates the Simulator inside the run after registering the hook on DownloadRunXOfY(1, 1). The Apex download gets the same kind of test, blocking on DownloadBlockXOfY(3, 3).

The tests should pin down the status that each failure reaches: UnableToDownloadInstrument for a bad sum and UnresolvedError for a write failure. In both cases ProgramRun.Drive must not exist afterwards, so the program has to clean up what it has partly written. If it does not do that today, the download code needs that fix as well.